The streaming websockets on /opus, /api/stream and /wav are built without the server's settings. They need those settings to reach the user database and to check who is connecting, so they can authenticate listeners. Each new stream connection should be handed the server's settings.

The server registers its websocket services with factory lambdas. For /opus and /api/stream the factory builds rpsocket with an empty constructor, and for /wav it does the same with rpsocketLinear. rpsocket's authentication code reads settings.db to find users, so each socket needs the server's RemoteServerSettings instance. The obvious fix is to pass the existing settings object into each factory. I considered some global or static holder for the settings, but passing it in keeps each connection tied to the server that created it. Because the lambdas capture settings, every new connection gets the same live object.

For this to compile, rpsocket and rpsocketLinear probably need constructors that take the settings, so I'll check those classes. rpsocketdevicemgmt and rpsocketftp stay as they are for now. A test should open a stream connection and confirm that user lookup against settings.db runs without a null reference.